The change-request add-on list query no longer builds, because the view's generated column names have been renamed. The filter on the change request index and the default sort column have to point at the current column names. That way the add-on list loads again, still limited to one change request and still with a sensible default order.

The add-on repository filters PJD_DOCUMENT__ADDON_ChangeRequestListView by IndexedSQLColumns.ChangeRequestIndex with an exact equality on selectProperties.ChangeRequestIndex. When SortField is empty, it writes SQLColumns.AddOn back into the caller's DTO. The generated view types now use underscore-style names, and related repositories are moving to Change_Request_Index as well. So I need Change_Request_Index for the filter. The default sort needs a column that still exists, and Sequence is the natural ordering for add-ons. I keep the existing side effect of writing the default into the caller's DTO, because callers may rely on reading SortField afterward.

I'd rather not add aliases or string literals, since referencing the generated enums keeps the compiler checking these names. The other repositories that use these views need the same renames, and they are changing alongside this one. A test should confirm two things. First, only add-ons whose change request index matches are returned. Second, an empty SortField comes back as "Sequence" and the rows are ordered by it.